The pour views hard-code the gauge travel distance of 576.5 in several places: the gauge and guide positions in both the Lorvora and the milk pour screens. The same kind of magic number also turns up in the filling and tilt use case. If these copies drift apart, the gauges stop lining up. The gauge height should be defined once and shared.

In this view, the fill animation moves both RectGauge and RectGuide. Each rises from its original position by x divided by the presenter's GetMaximumFillingDuration(), times the literal 576.5f. The comment says the guide has to rise by exactly the same amount as the gauge, but nothing enforces that except two matching literals. The milk pour view repeats the same literal twice more. I want all four to read one value held on FillingModel, as GAUGE_HEIGHT. That keeps the gauge geometry next to the other filling constants, where the use case is also pulling out its literals (the tilt revert duration, the level count).

The behaviour must not change. The shared constant has to equal 576.5, so a half-maximum duration still lifts the gauge by about 288.25. A zero maximum duration still gives a non-finite position, since I'm not touching the division, and the existing comments stay accurate. A test that is worth having checks that the gauge and guide offsets are equal for a given x, and that at x equal to the maximum they equal GAUGE_HEIGHT.